The format-condition code still reads a column's cell position through an oddly named member, `cqv`. That member no longer fits the reworked `GridEXColumn`, whose public `Index` is now the cell position every other caller uses. The condition should use `Index` too, so the code builds against the new column class. Saved layouts must keep recording the right column and target column, and conditions must keep reading the right cell.

Today the condition reaches its column's cell slot through `column.cqv`, a member whose meaning from its name alone is unclear. It uses it in two places. When serializing a layout, it writes the index of `column` and of `targetColumn`, each guarded by a null check. When evaluating a row, unbound or text comparisons look up `row.Cells[...]` on the row from `ParentGridEX.g(row)` and read either `.Value` or `.Text`. The bound value path goes through `Column.a(row)` and does not need the index, so it stays as is. `GridEXColumn` is being rebuilt around an internal `index` field exposed as `Index`, and other callers that used `CellIndex` now use `Index`. I am switching the four uses here to `Index` rather than keeping a second accessor alive, so there is one name for the cell position.

One thing to check: `index` starts at -1 until the column joins a collection. A column that is not attached would therefore serialize as -1, and evaluation would index the cells with -1. The deserialize side probably resolves columns by this stored index, so it still needs a look to confirm it reads the same value back. A test should round-trip a layout holding a condition with both a column and a target column and check that the same columns come back. It should also evaluate conditions on an unbound column, comparing both its value and its text, and confirm that the expected rows match.